The local-variable filtering in this query code carries a redundant intermediate variable, a separate declaration, and fully qualified type names. That makes a simple filter harder to read. It should collapse to one clear statement with exactly the same behaviour, in line with similar tidy-ups elsewhere.

Right now localInfos is declared on one line. The query's LocalInfo is then copied into a ReadOnlyCollection named info, spelled out with the full Microsoft.VisualStudio.Debugger.Evaluation.ClrCompilation namespace. After that, localInfos is assigned a new List built from SeqModule.Filter with ReturnValues.LocalFilter.Instance over info. The temporary only aliases query.LocalInfo, and the type is already usable as the short DkmClrLocalVariableInfo in the declaration, so none of that ceremony is needed. I'll declare and initialise localInfos in one statement, passing query.LocalInfo straight to the filter and using the short type name.

The count comparison that follows still reads query.LocalInfo.Count. When nothing is dropped it still returns the same query object, so it doesn't build a new query or log anything. A test should confirm two things: an unfiltered query is returned by reference unchanged, and filtered locals still reduce the count as before.